The player's UI driver can only tap a control and type text, so a test cannot exercise the planning week: there, a flight is added by dragging a line's label onto a day and hour cell. That flow is untested today. I want a `drag PATH TOPATH` and a `drag PATH DX DY` (pixels) command in the console and the test wrapper. Taps should also behave like NGUI taps: press, release, then click, and nothing when the collider is disabled. The screen listing should show controls that react only through an event trigger as buttons, and the prefab wiring declarations should accept press and release.

Today `Click` does one thing: it calls `UICamera.Notify(Require(path), "OnClick", null)` and then runs the command frames. It never sends `OnPress`, never moves the pointer, and ignores whether the object's collider is enabled, so a control the game has deliberately made unhittable still reacts in tests. Components that act on press or release never fire at all. `Describe` lists a "button" line only for `UIButton` components, so a control that reacts only through a `UIEventTrigger` is missing from the listing. The wiring parser accepts `click`, `change`, `submit` and `event` lines, but not press or release ones.

The missing piece is dragging. NGUI delivers a drag as a sequence to the pressed object: `OnPress(true)`, `OnDragStart`, a series of `OnDrag` calls with pixel deltas, `OnDragEnd`, and `OnPress(false)`. The game's drop logic probably reads where the pointer is when it is released, so each notification is not enough on its own. `Input.mousePosition` has to follow the move. For that I need the object's screen position. I get it from `NGUITools.FindCameraForLayer(go.layer)` and `WorldToScreenPoint`, and fall back to the transform position when no camera covers the layer.

I considered sending only `OnDragStart` and `OnDragEnd` with the pointer set straight to the target. I prefer interpolating ten steps from the start to the target, because the game probably reacts to intermediate moves, for example to track hover or pass a drag threshold. Each step sends the delta as a `Vector2` before the pointer moves, then calls `EngineHost.Step()` so the game's update code sees a frame at each position. I also step once after the press, so the press is registered before the drag starts. `OnDragEnd` and the release both go to the pressed object, as NGUI does. I will reuse the same pointer handling for `Click`: set the pointer, then press, release and click, all guarded by a check that every collider on the object is enabled. An object that is not clickable gets nothing, but the command frames still run, so timing stays the same for the caller.

`Describe` should report an object with no `UIButton` but with an enabled `UIEventTrigger` that has `onClick` or `onPress` entries as a button. It should mark that button disabled using the same collider check. The wiring parser needs `press ` and `release ` added to its prefixes. The rest of its parsing is keyed on the first space, the `=` and the `(`, so it should work unchanged.

The console parsing has one ambiguity. After the source path, if the rest is exactly two tokens that both parse as invariant-culture floats, I treat them as a pixel offset. Otherwise the rest is a target path, with its quotes stripped, or the second argument. A target path made of two numbers would be misread, but paths here are names. A non-clickable source returns early after running the frames. The usage string must list both drag forms. The test wrapper needs two `Drag` overloads, one taking a target path and one taking dx and dy.

A test should pin down the real flow. Open an empty week, and check that no `PlanningFlight#1/` exists. Drag the line label `_lineLabelBackground` onto `PlanningTuesday/10h`, then wait for the success notification. The single request to the add endpoint should carry the line id and a take-off time of one day and ten hours after Monday, and the week should then show the new flight. This proves that the pointer position reaches the drop handler.